The hero shop form builds several label texts with a redundant empty-string prefix. This affects the power value, the transform cost, the sale percentage and the achievement description shown in the achievement popup. The prefix adds nothing to what the player sees and makes the code harder to read. The same habit appears in other forms and in game code. I want these assignments written plainly so the intent of each label is clear. Every label must show exactly the same text as before, including "FREE" when the transform cost is zero.

Today this form sets its text labels by prepending `string.Empty` to the value. In the `_power` setter, `txt_Power.text` gets `string.Empty` plus the result of `Core.Util.Utils.ConvertToMoneyString`. The cost setter does the same for `txt_costTransform` when `_costTransform` is not zero, and writes "FREE" when it is zero. The sale block, guarded by `CC_Interface.Current.saleEnable == 1`, sets `txt_sale.text` to `string.Empty + propo_sale + "%"`. The achievement-reveal code writes `string.Empty + achieData.lst[n].StrInfor` into `formNotifiAchie.txt_des.text`. That code sits in two groups keyed by `levelTransform` values 5, 10, 15 and 20, plus the unconditional first entry of each group.

The prefix is a leftover idiom for forcing a value into a string. It does nothing in any of these places. `ConvertToMoneyString` is called with a string argument and its result goes into a text property, so it probably already returns a string. The sale expression already ends with `+ "%"`, so C# treats the whole expression as a string concatenation whatever numeric type `propo_sale` has. `StrInfor` is probably a string too; the daily reward form assigns `data.StrInfor` straight to a label in the same cleanup.

I am just dropping the prefix rather than switching to `.ToString()` or string interpolation. Where the value is already a string, `.ToString()` would only add noise. Where a string literal is already part of the expression, the conversion happens anyway. The other files in this sweep follow the same rule. Where removing the prefix would leave a bare number, such as the combo count, boss count and gift reward in other forms, they use `.ToString()` instead. Where a string is already present, they just drop the prefix. Nothing in this form falls into the bare-number case, so plain removal is enough here. I am not touching the "FREE" branch or any of the `SaveReveal` and `Open` calls.

There is one real difference to keep in mind. `string.Empty + x` turns a null `x` into an empty string, while a direct assignment passes null through. If `ConvertToMoneyString` could return null, or an achievement entry had a null `StrInfor`, the label would now receive null instead of "". A Unity Text component probably treats that as empty, but I should still check how `StrInfor` is loaded and whether `ConvertToMoneyString` ever returns null. I also need to confirm `StrInfor` really is a string. If it were another type, the direct assignment would not compile, which would at least surface at build time.

Beyond this form, the same cleanup runs through the home form, the game view, the daily reward form and the game manager. Some of those sites build PlayerPrefs and DataManager keys with a trailing `+ string.Empty` or `+ ""`. In those places it matters that the resulting key string is unchanged, because saved data is looked up by it. Dropping a trailing empty string leaves the key identical, so existing saves keep working. None of that touches this form, but it is the part of the sweep that most needs a careful look.

A test should check that the rendered text is unchanged for representative inputs. The power label should show the money-formatted value of `_power`. The cost label should show "FREE" at zero and the formatted cost otherwise. The sale label should show the percentage followed by "%". The achievement popup description should match `StrInfor` for a revealed entry at each of the `levelTransform` thresholds in both groups. A null `StrInfor` case would pin down whatever behaviour we decide is acceptable.